The profile-loading code in LoginInfo has small readability problems. Three PlayerPrefs default assignments, for the player name, country and age, each end with a stray doubled semicolon. The Country handler also takes its argument under the name `namee`, which reads as if it were the player's name rather than a country. The cleanup should leave all behaviour exactly as it is.

In the fallback branches, the player name, country and age text fields each take their value from PlayerPrefs.GetString with a default ("Guest", "America", "N/A"). The default is then written back with SetString. Each of those three assignments ends in `; ;`. The extra semicolon is an empty statement and does nothing, but it looks like a typo or a half-finished edit. The `Country(string namee)` method stores its argument under the "countryNamee" key when it is non-empty. The parameter name is probably copied from the name handler, and in this method it misleads. I am renaming it to `country`, which matches its purpose.

Neither change touches behaviour. Dropping the empty statements is purely cosmetic. Renaming a parameter does not change the method's signature for callers that bind it by position. Those could be inspector event bindings or calls like Country(someString). Any C# call that uses a named argument `namee:` would break, so I still need to search the project for one. I am deliberately leaving the PlayerPrefs key strings, such as "playerNamee" and "countryNamee", unchanged. Renaming them would orphan values players have already saved. Existing tests or manual checks are enough here. Loading with empty prefs should still show the defaults, and setting a country should still persist it.